Removing a synced folder also drops the pending tasks of any sibling folder whose name begins with that folder's name. For example, removing "a\b" discards tasks under "a\bc". Those unrelated files then never get processed. Only tasks for files actually inside the removed folder should be removed.

When a folder node goes away, the code locks `_tasks` and removes every entry whose `LocalFileNode.Path` starts with the folder's path, using `IndexOf(...) == 0`. That is a plain string-prefix test, so "a\b" also matches "a\bc\x.txt". The existing comment even admits this. The fix is to append `Path.DirectorySeparatorChar` to the folder path before matching, so only descendants qualify. I'm keeping the culture-sensitive `IndexOf` and the rest of the logic unchanged, since switching to an ordinal comparison is a separate matter. One edge case: a task whose path equals the folder path exactly no longer matches. That should be fine here, because these are file nodes inside the folder. A path ending with a trailing separator would need a look.

The same prefix test exists elsewhere. The upload and download task lists in the transfer manager use it, and so does the cloud-folder move check in the sync engine. Those places should get the same separator treatment. A test should sync sibling folders "A" and "AB", then move "A" into "AB". It should check that the file ends up under "AB\A", that "A" is gone, and that no node-removed events fire for "AB"'s contents.